The SQL Server data mapper has no generic way to add an entity: callers build INSERT text by hand and then have to find out the new key themselves. Every query with a value in it also has to splice that value into the SQL string. Text with quotes, nulls, booleans and dates is easy to get wrong that way. I want the mapper to add any entity and fill in its generated key afterwards. I also want the query, scalar and non-query calls to accept values passed separately from the SQL, named @p0, @p1 and so on in order, in both the SQL Server and the Access mapper.

Right now the SQL mapper's region ends with ExecuteScalar(string), which builds a SqlCommand on CurrentConnection, attaches CurrentTransaction if one is open, and returns the first cell. Everything that takes a value goes through a plain SQL string. There is no Insert<T> on this mapper that reads the model's columns and hands back the identity. The interface is about to declare parameterised overloads, and the OleDb mapper is getting the same members, so this class has to provide them too or it won't compile.

For Insert<T> I walk t's properties the same way the rest of the mapper treats entities. I skip names starting with "Entity" or "List", since those are navigation members. I skip the property named by t.PkName, because the database generates the key. I skip anything not writable, which drops the read-only TableName and PkName from ModelBase. Each remaining column becomes an @Name parameter. A bool becomes 1 or 0 and a null becomes DBNull.Value. The OleDb side uses -1 for true, which is Access's convention, and binds dates through its own helper. After ExecuteNonQuery I read SELECT @@IDENTITY through the existing ExecuteScalar and set it on the key property with Convert.ToInt32. I use @@IDENTITY because it is what the Access mapper can use as well, so both behave the same. Because ExecuteScalar runs on the same connection and attaches the current transaction, the identity comes from this insert, even inside a transaction. Tables with triggers that insert elsewhere are probably worth a look later. The method returns the affected row count.

For the parameterised calls I write a private NewCommand(strSql, values) that binds values[i] as @p{i}, with the same bool and null handling. It wires up the connection and transaction once, and it gives the command a generous CommandTimeout of 600. On top of it go QueryForDataTable, QueryForList via ConvertToList<T>, QueryForObject, QueryForIntList, ExeNoQuery and the ExecuteScalar overload. I considered changing the existing string-only methods to take values, but keeping them and adding params overloads leaves every current caller untouched.

That overload needs care. ExecuteScalar("...") with a single argument should still bind to the non-params version, because C# prefers the normal form over the expanded params form, so Insert's identity lookup keeps using the original method. QueryForObject throws the existing "查询结果多于一条数据" message when more than one row comes back and returns null for none. QueryForIntList skips DBNull cells rather than failing on the cast. An empty values array simply produces a command with no parameters.

Apart from the interface and the OleDb mapper, callers that currently concatenate values can move over gradually. I don't have to touch them now.

Tests should run against a real table, here TblOperateLog through EntityOperateLog. Inserting twice should return 1, set keys that increase, and read back a string with quotes and Chinese text, an int and a DateTime exactly. A QueryForList with @p0 and @p1 should find the inserted row and only that row. Inserting inside nested transactions and then rolling back should leave no row. That checks the insert and the identity read both ran on the open transaction.